The IN05 inbound test only checks that in-orders are refused for a delivery that is not open. Nothing covers the normal path, where an open delivery order plans its in-orders with the right quantities and those planned orders can be deleted again. The test should cover both sides: an open normal delivery gets planned, and a finished one is refused without leaving in-orders behind.

Right now IN05 calls `NewDeliveryAsync()` with no document type. It expects `CreateInOrdersForDocument` to throw `WmsException`, then checks that no in-order carries the delivery's number. So only the refusal is pinned. The success path and the move from open to finished are not tested, and `DeleteInOrdersOfDocument` is not exercised here.

I'll widen the test and rename it to say it covers both outcomes. I'll create the delivery explicitly as `DeliveryDocumentType.Normal`. A local helper will collect the planned quantities for this document number, ordered by `MaterialReference` so the comparison is deterministic. The first step creates in-orders and expects quantities 10 and 4, which probably match the lines `NewDeliveryAsync` builds; that needs checking. Then I delete them and expect an empty list, so that a refused planning cannot be hidden by leftovers from the earlier step. Then I call `OrderFinish`. After that, `CreateInOrdersForDocument` must throw `WmsException` and still leave nothing planned. No production code changes are needed, only this test.